Three things go wrong when building command and smart activities. A command cmdlet whose sets include one named "Default", with none flagged as default, should start on that set rather than the first one listed. A switch parameter fed from a runbook parameter should be passed as "-Force:$Force". Removing a runbook parameter should also clear any smart-activity filter that reads it, so no dangling reference remains.

A new CommandActivity probably takes its ParameterSet from the activity type's default set. When no set has IsDefault, it likely falls back to the first listed set, which is "ById" in my case. The test expects a set literally named "Default" to be chosen, so the fallback should prefer that name before taking the first entry. For a switch, the generated call must use the colon form: a bare "-Force" would always turn the switch on, and a space-separated value would be read as a positional argument. I'll check how PowerShellCodeGenerator handles a RunbookParameterDataSource for parameters of type System.Management.Automation.SwitchParameter. The test only pins the end of the generated text, so any preamble the generator adds is left alone.

GraphicalRunbook.RemoveParameter probably already resets parameter data sources on activity parameters, but smart-activity Filters hold their own FilterValue data sources. Those need the same clearing, setting ParameterName to empty rather than dropping the filter, so the user sees an unset value. The tests should pin the chosen set name, the generated "Restart-Vm -Force:$Force" ending, and the empty ParameterName after removal. In the model tests, copies must keep IsDefault and IsIgnoreCaseSupported, otherwise a copied activity could end up with a different default set.